The physical-size scaling method in AdvancedCanvasScaler is hard to read. Its two locals, dpi2 and num, say nothing about what they hold. One is the DPI actually used, with the fallback applied when Screen.dpi reports 0. The other is how many of the chosen physical unit fit in one inch. I want these values named for what they mean, so the scale-factor and reference-pixels-per-unit math can be checked at a glance. Scaling behaviour must stay exactly the same.

The method reads Screen.dpi and falls back to m_FallbackScreenDPI when it is 0. It then switches on m_PhysicalUnit to pick a divisor: 2.54 for centimeters, 25.4 for millimeters, 1 for inches, 72 for points, 6 for picas. If no case matches, the default of 1 stays. The scale factor is built from these two values, and the reference pixels per unit from the divisor alone. The names dpi2 and num hide their roles. The formula dividing DPI by the divisor passed to DPIHelper.scaleDPI, and the one multiplying m_ReferencePixelsPerUnit by the divisor over m_DefaultSpriteDPI, both read like arbitrary arithmetic. I'll rename them effectiveDpi and unitsPerInch. The second name fits all five cases, since each value counts that unit per inch.

This is a pure rename, so every constant, the dpi == 0 fallback check, the default of 1, and the Mathf.Min cap of scaleMultiplier times scaleFactorMultiplier against maxScale all stay as they are. I'm not restructuring the switch into a lookup. That would change shape as well as names and make the review harder to trust. No callers are affected because the names are local. To guard it, a test can set each Unit value with a known fallback DPI and compare the resulting scaleFactor and referencePixelsPerUnit to the values from before the rename. That covers the Screen.dpi-is-zero path in particular.